The header-constant loader behind P.LoadXCode only understands sums like "A + 2". Real headers also use bit flags such as "1 << 2", "F1 | 2", "64 >> 2" and suffixed literals like 16UL or 0x10u. These fail or load wrong values today, so scripts get the wrong constants. They should load as C would compute them.

Right now Token_InsertValue folds a run of digits, earlier names and unary +/- terms into one sum. In define mode it stops at the first token that is not + or -. Any other operator lands in the "bad value token" path or ends the value early. Literal reading uses int arithmetic, so big literals wrap. I want new token types for <<, >> and | and to keep the single loop rather than write a full expression parser. The running sum becomes the right side of a pending shift, and the shift result is or-ed into an accumulator. That gives C precedence: + and - bind tighter than the shifts, and the shifts bind tighter than |. Bitwise steps go through long, and digit reading moves to long too. The UL and u suffixes also need the number scanner to accept them, which I still need to check.

The test should pin the C results. F1 = 1 << 2 should be 4. F2 = F1 | 1 << 1 should be 6, which checks precedence and reuse of an earlier name. F3 = 64 >> 2 should be 16. SIZE 16UL and MASK 0x10u should both load as 16. The existing A to LAST checks must still pass.